BMDivide breaks whenever a byte in the left bitmap is larger than the matching byte in the right one. For example, dividing a grey-200 image by a grey-100 image should give a saturated 255 in each channel. Instead the call fails, because the per-byte result goes past what a byte can hold. Division should saturate at 255, just as BMAdd already clamps. That way callers can divide any pair of same-sized bitmaps without guarding against the case. The pixel tests should cover this direction of division as well.

The per-byte divide helper, zBMOpcodeDivide, returns 0 when the divisor is 0. Otherwise it returns CByte(255 * a \ b). The arithmetic is done in Integer, so the product itself is fine. But whenever a is greater than b the quotient exceeds 255, and CByte of 510 probably raises an overflow exception. The existing test only divides 100 by 200, which gives 127, and 100 by 0, which gives 0, so it never reaches this path. The add test already expects 255 for 100 plus 200, so saturation is the convention for these operations. I will make divide follow it by wrapping the quotient in Math.Min with 255 before the conversion. That keeps the zero-divisor rule, and everything at or below 255 comes out unchanged. Rescaling or normalising the result would break the ordinary 255 * 100 \ 200 expectation, so I am not considering it.

In the test I will add b.BMDivide(a, zero) and assert 255 at pixel (2, 1). The sample pixel is probably far enough inside the image to be a real pixel. Still, the arithmetic runs over whole rows, including any stride padding. With a width of 3, a 24-bit row of 9 bytes is padded to 12. Whatever sits in those padding bytes gets fed through the opcode too, and what they hold is not something the test controls. A width of 4 gives exactly 12 bytes per row, which leaves no padding. So I will switch both operands and the black divisor to 4 by 2, and note why in a comment. The size-mismatch checks with 2 by 2 bitmaps still mismatch, so they stay valid.

The locking test builds its bitmap with the same Solid helper at width 3. I will move it to 4 for consistency, and its BitmapRowModulo expectation has to follow to (4, 24). The 2 * 12 length assertion still holds, because 4 pixels of 3 bytes is 12, and 3 pixels padded was also 12. The check that bits(3) is 30 still reads the blue byte of the second pixel, so it is unaffected.

The edge cases the tests should pin down are a greater than b, which must give 255, and a less than b, which keeps its scaled value. A zero divisor must still give 0. The zero flag behaviour for divide is unchanged.